The metal formwork code writes the feet-per-metre factor 3.280839895013123 as a bare literal every time it moves between metres and Revit's internal feet. It appears in tie placement, bar and cone geometry, yoke heights and labels, and in the obstacle checks in another file. Repeating the digits this often makes the code hard to read and easy to get wrong: one mistyped copy would quietly put parts in the wrong place. I want the conversion expressed once, with one clear name, and every result left exactly as it is today.

Right now every metre/feet conversion in this helper repeats 3.280839895013123. It comes up when a signed plane distance is divided to find wall thickness, when the tie point pb is pushed back along a's normal, and when bar, PVC tube, cone and wing-nut endpoints are offset by sobre, 0.03, TACO_CONO or cara. It also comes up when the column height alturaC is found from zzMax − zzMin, when yoke Z values are built from niveles, when the gap huelo is measured, and when the yoke label "z={0:0.00}" is formatted. The file header describes the same factor by its digits. The obstacle code elsewhere does the same thing for floor thickness, wall height and the holg margin.

Nothing is numerically wrong today. The problem is upkeep. Sixteen-digit literals spread over dozens of expressions are hard to check by eye. A dropped digit in one copy would compile and only show up as a slightly misplaced nut or a wall gap rejected near the 0.05 or 1.6 m bounds. A reader also has to spot that a number means "feet per metre" instead of seeing it named.

I plan a single named constant, FT_M, holding that exact value, and I will use it in every place the literal appears now: multiply when going metres → model points, divide when going model distances → metres. I could push further and wrap these in helpers like ToFeet/ToMetres, or use Revit's UnitUtils. But that would change the form of every expression, and UnitUtils could round slightly differently. Swapping in a name keeps each expression token-for-token the same apart from the literal, which is the easiest change to review for "no behaviour change". I will update the header comment to refer to FT_M as well, so the documentation and the code agree.

Edge cases are about keeping the arithmetic identical. The constant has to be a double with the same digits, not a float and not a rounded 3.28084. Otherwise the tie threshold checks, the yoke `nivel * FT_M` heights and the printed label would drift. I will keep the order of operations too. `* -1 / FT_M` in the thickness calculation and `(2 * (Thickness + fondo) + huelo) * FT_M` should group exactly as they do now. Weights such as `(espesor + 2 * sobre) * 1.56` and the yoke kg formula work in metres and must keep getting metre inputs. I still need to confirm where FT_M lives. The obstacle checks (FLOOR_ATTR_THICKNESS_PARAM / FT_M > 0.105, the 1.2 m wall height, holg) use it as well, so it probably belongs in a shared partial class or base type that both files can see, not in just one of them.

Beyond the two files, I should search the rest of the EncofraMetal code for any other copy of the literal. I also need to check that no existing member is already called FT_M with a different meaning, since that would clash with or shadow the new one.

For testing, the aim is that outputs do not change. A good check generates ties and yokes for a known wall and a known column before and after. It should compare tie pairs (EnA/EnB, Pa/Pb), bar and cone endpoints, yoke Z values, the "z=…" label strings and the reported kg values to full precision. It should also confirm that a wall gap just inside and just outside 0.05 m and 1.6 m is still accepted or rejected the same way, and that the floor/wall obstacle filters return the same result for elements near 0.105 m and 1.2 m.